When several pictures are still on the board, the last-picture tutorial hint should show only the last picture's clone and hide it once the hint finishes. Stale clones of earlier pictures must not linger and stay visible. This case needs a regression test.

In Tutorial, the loop over allObjects creates a new "CloneItem" object for every enabled, non-underscore picture with an enabled BoxCollider2D, and reassigns TutorialObj1 each time. Only the last clone is kept in TutorialObj1, so with more than one match the earlier clones are left behind. They probably disturb the child layout the hand relies on, and they can stay visible. The fix in Tutorial resets TutorialObj1 to null and destroys the previous clone before making the next one, so the one kept ends up as child 4. I prefer this to building one clone after the loop because it leaves the rest of the loop as it is.

The test should use a level with several pictures, Level(3, 1). It finds "TutorialOrigin", enables it, and calls FindLastGameObjects. It then checks that the hint walks to items.Last(). It also checks that afterwards no child from index 1 up to childCount − 1 still has an enabled SpriteRenderer, which pins down both the carried clone and its hiding.